The fill indicator for trains does not handle prototype trains from tutorial contracts. They follow the normal schedule-based logic. For these trains, the indicator should show a fixed one-minute window counted from when the train stopped, and drop back to empty once that window is over. This lets tutorial players see how long they have.

Today the fill logic first checks `train.OnBoard` and sets fill to 0. Otherwise it falls through to a branch based on `train.FirstScheduled.From` compared with `TimeController.CurrentTime`. Tutorial prototypes have no meaningful schedule in that sense, so they need their own branch. It goes after the on-board check and before the schedule check, keyed on `IsPrototype` plus the contract being of a new tutorial type. The contract type enum needs that extra value, and this file needs the `Game.Contract` import.

I compute the time left as `NotMovingSince` plus one minute minus the current time. Fill is 1 minus that remainder divided by 60, capped through `Math.Min`, so 15 seconds left gives 0.75. When the remainder goes negative, fill is 0 rather than full. `NotMovingSince` is dereferenced with `!.Value`, so whatever sets up tutorial prototypes probably has to guarantee it is set; that still needs a look. A test should pin down the 0.75 case, exactly 60 seconds left giving 0, and the expired case giving 0.